The view-locating code names the resource it looks up `view_` and the cast template `view`. Neither name says what the value is, and the two are easy to confuse. Local names here and in nearby controllers should describe their values so the code reads correctly. Behaviour should not change.

The method builds the key "view:" plus `vm.ViewName`. It calls `Application.Current.TryFindResource`, logs a warning and returns null when nothing is found, and also returns null silently when the result is not a `DataTemplate`. Otherwise it casts and calls `LoadContent`. The raw result sits in `view_`, and the cast `DataTemplate` sits in `view`. Both names suggest a view, but the first is an untyped resource and the second is a template. The actual view is `inst`, which is produced from them. I will rename them to `resource` and `template`, matching what each holds.

This is a rename only. The null check, the type check, the warning text and the `FrameworkElement` DataContext handling all stay as they are. I could have switched to a pattern-matching `as` cast, but that changes the code's form, and I want this to be purely about names. The same clean-up applies elsewhere: `evt` becomes `transitionType` in the transition loop, and `sourceStart` becomes `startTime` in the timeline drop handlers, where it was misleadingly named after a different field. No new tests are needed, but existing view-location tests should still pass unchanged.